When the app relaunches itself to ask for administrator rights, the elevation prompt can fail to appear on some setups. Declining the UAC prompt can also crash the process instead of letting it exit quietly. The self-elevation should reliably show the prompt and handle a refusal gracefully.

Right now the relaunch builds a ProcessStartInfo with the quoted arguments, sets Verb to "runas", and calls Process.Start. It never sets UseShellExecute. The runas verb is only honoured through the shell. On runtimes where UseShellExecute defaults to false, which is probably .NET Core and later, the verb is ignored. The child then starts unelevated, or the start fails. So I set UseShellExecute to true explicitly rather than rely on the framework default. I also reword the comment to say that only the shell performs elevation.

The second problem is the user clicking "No" on the UAC dialog. Process.Start then throws a Win32Exception, and nothing catches it, so the app crashes. I wrap the call and catch only System.ComponentModel.Win32Exception. Any other exception still surfaces, and the process simply falls through and exits without running the app, as it already does after a successful relaunch. A test should check two things: the start info carries UseShellExecute true and Verb "runas", and a declined elevation does not throw.